The helper that sets up a game with all objectors spawning at the centre is private to the objector type tests. Today it both starts the game and adjusts the field, so no other test class can reuse it. Upcoming ad and pause tests need the same centred field, and some of them need it after entering a game in other ways, such as through the options menu or the restart button. The field setup should be shared with all test classes and kept separate from how the game is entered, so that no test has to copy it.

The objector type tests have a private static CentreField(button, saved). It calls Start.Game with the button and saved prefs. It then shrinks the spawner's BoxCollider2D to 0.01 by 0.01, sets pointsGravitation to 0, gives the objector prefab maxHealth 1000 and damage 25, and returns the spawner. Two of its jobs are tied together here: getting into a game, and shaping the field. The coming ad tests get into a game in other ways. One turns ads on through the menu's options before pressing play. Another re-enters through "PauseMenu/RestartButton" after a game over. In both cases Start.Game's call to Menu(saved) is either too early or wrong.

So I am moving CentreField onto the shared Start helper class and having it take a spawner that already exists, not a button. To make that work I am also splitting Start.Game: it still sets up the menu with the saved values, then calls a new Enter(button) that clicks, runs one frame and returns the spawner. I could keep CentreField's button-and-saved signature on Start. That would still force every caller through Menu(saved), though, which rules out the options-then-play path. Taking a spawner is the simplest way to compose it with any way in.

In this file the three call sites become Start.CentreField(Start.Game(...)). The two plain ones now use Game's default "Menu/PlayButton", not passing the button explicitly. The black-hole test passes its upgrade button and saved levels straight to Start.Game. Behaviour should not change, because the order of operations stays the same: menu, click, one frame, then the field tweaks. So the existing tests themselves are what pin this down. They should keep passing unchanged, and the ad tests will then use the shared helper after entering by their own routes.